There is no automated test covering the produce-flow settings window. A flow entered and applied there must be saved with the right code and display option and must appear in the list. Without a test, a regression in how the editor fields map onto the saved flow would go unnoticed.

The produce-flow settings form has a tree of flows on the left and an editor on the right: nudOrder for the number, txtName for the name, a color edit, and option checkboxes. btnApply writes the editor back. The PPM test class already drives other settings forms by reaching into their private fields with Field<T>, then checking what lands in EMSBuffers. This form needs the same kind of test. Present() returns the single shared instance, so I wrap it in a using block so the next test gets a fresh form.

The test sets order 7, name 覆膜, and ticks chkOption3, then clicks apply. It checks three things. First, the focused tree node reads "07-覆膜", which fixes the two-digit padding of the display text. Second, the saved ProduceFlowSpec has Code "7", stored without padding. Third, chkOption3 maps to EPA4BSB4Show4Produce. That last mapping is the part most likely to be wired to the wrong property, so the test should name it.